When I look up a printer manually by IP address or host name, the result has no installed print queues attached. The queue is there, with its status, for that same printer elsewhere. Manual lookup should report the printer's installed queues and their statuses the same way, so users can see what is already set up.

GetManual queries the device at searchString. If the manifest lacks its model, it puts the model or product name into errorMessage and returns null. Otherwise it sets ManualAddress on the printer and returns it, and nothing attaches the queues. A printer with an installed queue on a port for that address therefore comes back with empty AllQueues. I take it that the normal discovery path associates queues in AddDevice, probably through _svc.Status.AssociateQueues. The simplest consistent fix is to call that same association with printer.PrinterModelInfoFromManifest once the printer is known. Writing a separate queue lookup here would risk drifting from the other path.

There are edge cases. When printer is null, nothing should change. Status may not be set, so I use a null-conditional call. I also update the summary comment to match. A test should install a driver and a queue for 127.0.0.4, answer SNMP there, and assert that GetManual returns exactly that queue with its expected status.